The save tests repeat the same raw key sequence (Escape, three Down presses, Z) wherever they open the save page from the pause menu. That makes them hard to read and easy to get wrong if the pause menu order changes. Their slot and file helpers also sit in the middle of the class, after the first test that uses them. The load-from-title test also has a gap: it never checks that one more confirm press, right after the load page opens, leaves the slot options closed. I want the tests easier to read, and that behaviour pinned down.

Today the round-trip save test, the slot-listing test, the overwrite test and the last options test each type out Escape, three Down arrows and Z to reach the save page. Some add more Z presses to the same call, so the keys that open the page run together with the keys that act on it. A reader has to count arrows to see where navigation stops and the real action starts. I want one named step for "pause and pick Save" so each test reads as "open the page, then do this".

I'll make that step a small static helper in the test class. The shared sequence maps cleanly to one call, which is why I prefer a helper to a comment on each site. Where a test chained extra Z presses onto the navigation, I'll split them into a separate Press call after the helper. The overwrite test then becomes the helper plus two Z presses, and the options test the helper plus one Z. The key order stays identical, so those tests should keep behaving the same.

The Slot, OptionsOpen and SlotFile helpers are declared after the round-trip test but used by it and by later tests. I'll move them up next to the new helper, near the other shared statics, so all the helpers sit together before any test. In the round-trip test I'll drop the local page variable. Its only use is the activeSelf assert right after the page opens, so reading PauseMenu.Instance.childSaveLoad directly works just as well. The chapter assertion there reads GlobalVariableLibrary.Instance.general_chapter.RuntimeValue by hand. Other tests already use a Chapter shorthand for that value, so I'll use it here for consistency. I should check it reads the same field.

The real change in behaviour covered is in the title-menu half of the round trip. It currently presses Down and Z, checks the load page is active, and then goes Down, Z, Z to load slot 1. I want an extra Z right after the load page opens, followed by an assert that OptionsOpen is false. That extra press lands on whatever entry has focus when the page opens, probably slot 0, the autosave. The options panel must not open in response. It may also catch a confirm that leaks from the title menu into the freshly opened page.

There is an edge case. If the extra Z did open options on slot 0, the next Down, Z, Z would drive the options panel instead of the list, and the test would fail somewhere less clear. The OptionsOpen assert fails at the right point instead. I need to confirm that in this test's state the focused entry really is one that should refuse to open options, probably because the autosave is empty or cannot be loaded. Otherwise the assertion encodes the wrong expectation.

What the tests should pin down after this is the same as before. Saving to slot 1 writes Slot1.sav and shows "Chapter 1", and loading it from the title restores the session JSON, the seashell item, quest progress, chapter 1, blocked gates 2 and 3, and the TV interaction flag. Added to that, a stray confirm on the just-opened load page leaves the slot options closed. The other tests keep their current assertions unchanged, only routed through the helper.